The float-driven type selectors in the player's effect chain do not behave as intended. The palette, halo, noise and blend-operator types are meant to be chosen from a normalized parameter. The parameter's whole-number part should pick the enum member at that ordinal. Today that whole number goes to the wrong conversion direction, boxed as an object, so the chosen type does not follow the parameter. Moving the knob should reliably switch the palette, halo, noise and blend modes by ordinal. This should be fixed consistently in every place the same pattern appears.

In each of these blocks, a parameter value goes through Float32 Frac, which splits it into an integer index and a fraction, and the fraction is discarded. The index then goes to `_CoreLibBasics_.Primitive.Enum._Operations_.Enum2Ord<T>`, cast to `(object)`, with the output written into a PaletteType, HaloType, NoiseType or BlendOperator. The enum value is then pushed into a node pin with `CompilationHelper.WritePin` or, for the blend, passed to `blendB.SetInput`. The comments in this file and its siblings all say the same thing: the whole number is taken as an ordinal of the enum. So the intended operation is ordinal to enum, not enum to ordinal.

The cause is that the wrong helper is being called. Enum2Ord takes an enum and yields its ordinal. Here it is fed an int, and in this file the int is boxed to object to make it fit. The direction is backwards, so what lands in the pin probably is not the member at that ordinal. Ord2Enum<T> takes the integer and produces the T, which is exactly what the surrounding comments describe. With it, the `(object)` cast is no longer needed and the int can be passed straight through.

I could map the index to the enum by hand with a C# cast to T. I would rather stay on the library helper the rest of this code uses for enum handling. That keeps the four call sites uniform and leaves any range handling to the helper instead of re-implementing it. Whatever out-of-range behaviour Ord2Enum has still needs a look.

On edge cases, the indices come from values mapped into small ranges. A sibling file's comment says its 2.5 upper bound keeps the palette index within the first three ordinals for inputs in 0..1. An index past the last member could still occur if a mapping bound is too wide, so it is worth checking each enum's member count against its mapping.

The same mistake appears in several sibling files, across palette, halo, noise, blend, morphology and tunnel selectors. Some of them pass the int directly and some box it. All of them need the same swap, or the behaviour will differ between players.

A test should drive each selector parameter so that it yields a specific integer index. It should then assert that the value written to the node, or passed to SetInput, is the enum member with that ordinal. The cases to cover are index 0, the highest index the mapping can reach, and a fractional value that floors to a middle ordinal.